The "Open from Repository" browse dialog in Melmedex.EKM.Dialogs no longer builds. Its references to `Locale.Message.Format` for the window title, the Open and Cancel button labels, and the per-show title no longer reach the core localisation helper. The dialog should compile again and show the same localised text as before. Message keys and behaviour should stay exactly as they are.

BrowseRepositoryDialog sets its localised strings through `Locale.Message.Format`. It does this in the constructor for the title and for the Open and "&Cancel" buttons. It does it again in OnShown, where the title is rebuilt as "Open from Repository: " plus `RepositoryModel.Instance.ConnectionName`. From inside Melmedex.EKM.Dialogs, the bare `Locale` is resolved by walking outward through the enclosing namespaces. Something called `Locale` is probably now reachable under Melmedex.EKM, so the name binds to the wrong thing. A sibling dialog has the same problem with `Commands.CurrentContext`, because Melmedex.EKM.Commands exists. That one is fixed by writing `Core.Commands`, so I follow the same pattern and write `Core.Locale.Message.Format`. The lookup then lands on Melmedex.Core.Locale through the Melmedex namespace.

I prefer this over a using alias or restructuring the usings. It is a local change that mirrors the neighbouring file and cannot shift how other names in the file resolve. I still need to check that nothing named `Core` sits under Melmedex.EKM, because that would capture the qualifier too. The message keys, the "&Cancel" mnemonic and the title concatenation must stay byte-identical so that existing translations keep matching. The check is that the project builds, and that opening the dialog shows the localised title with the connection name and both button labels as before.